The workflow module's code still uses the old QuareNia and Aldemex names for its namespaces and imports. The client and server assemblies are being rebranded to AspeClient, AspeServer and AspeSdilene. This file has to declare and import the new names so the module builds against the renamed projects.

Today this file declares itself in QuareNia.modulWorkflow.Komponenty.Sprava. It imports the Schema, PomocneTridy and BussinesObjekty namespaces under QuareNia, and the shared DTOs from AldemexServer.Interface.SharedDTO. The rest of the module is moving to AspeClient.* and AspeServer.*. For example, the static holder that reads SQLib.ModulALDEMEXSpravce.KodAktualnihoUzivatele now reads ModulASPESpravce instead. Once that move happens, these old imports no longer resolve. I only change the namespace declaration and the using lines. The class body, the partial class name and the members stay the same.

This is a partial class tied to ucSchema.xaml. The XAML's x:Class, and any xmlns clr-namespace entries in it, probably need the same rename, or the generated half will end up in a different namespace. A few leftovers still need a look. QuareNia.GanttChart is still imported in another window, and the Aldemex.Dms references stay as they are. The real check is that the whole solution compiles and the XAML loads at runtime.